In the Level 33 card-matching mini-game, the board unlocks too early after the second card of a pair turns face-up, so clicks can get through while a mismatch is still flipping back. Solving the board also fires the open sound and hide twice. Each should happen once.

Right now `OpenCell` locks the board, and `Level033Cell.OnFlipped` calls `controller.Unlock()` after every flip, whether or not it reported the card. For the second card of a pair, that unlock runs straight after `OpenCell` returns. A mismatch is then unlocked while its flip-backs are still running, which defeats the lock. I want the decision to sit with the controller. `OpenCell` unlocks right away only when it stores the pair's first card in `openedCell`. A match is unlocked by `Fix`, and a mismatch after the flip-backs finish. `OnFlipped` keeps its own `Unlock` only for a card that ends face-down.

The finish has a similar problem. Both cards of the final pair probably reach `CheckCombination`, so `PlaySound(openSound)` and `Hide()` run twice. I will lock the board once every cell is fixed, and return early when `gameLocked` is already set. This depends on the board being unlocked whenever a legitimate check arrives. `Fix` and its call order still need a look to confirm that. Tests should cover three things: the board stays locked through a mismatch flip-back, it unlocks after the first card, and completing the board plays the sound and hides exactly once.